The WCF service types that DorraVan and MiraLor use (structs, enums, venue info, reservations, contacts, transaction layouts) are now exposed under the JalvaVel.LordaliaWCF namespace. The code still refers to them through JalvaVel.SemperWCF, so it no longer lines up with the service client and will not build against it. Please point every reference at the current namespace so the projects compile again. Document generation, purchase-order product lists and the rules for showing package, banking and cancellation details must behave exactly as they do today.

This file imports the service types with a using directive for JalvaVel.SemperWCF. It also writes the full name out in many places. getProductsList builds a list of JalvaVel.SemperWCF.Structs.PurchaseOrderDetailsStruct from a query, reading dr[0] through dr[4] into ProductID, Remarks, UnitsOrdered and the rest. mayShowPackageDetails, mayShowBankingDetails and mayShowCancellationPolicy each compare a JalvaVel.SemperWCF.Enums.HTMLDocType against DepositForm, ProForma or ConfProForma, Quotation, Invoice or ConfInvoice, and WaitList. Each matching type is paired with one mActiveVenue flag. Any other type returns false.

The need is purely about names. The service proxy types now live under JalvaVel.LordaliaWCF, so every JalvaVel.SemperWCF reference goes stale: the using directive, the fully qualified struct type, and the HTMLDocType parameter and comparisons. The venue flags, the query and the column mapping do not depend on the namespace, and I want them to keep their current logic exactly.

One option is a namespace alias, mapping the old SemperWCF name onto the new namespace in each file. That would leave most lines untouched, but the stale name would persist in every file. Readers would also have to know the alias exists to make sense of the code. A second option is to drop the fully qualified prefixes, since the using directive already brings the namespace in. That would turn a rename into a rewrite and risks ambiguity if JalvaVel itself has types with the same names. So I do a straight textual substitution of SemperWCF with LordaliaWCF in namespace positions, keeping the fully qualified style wherever it already appears. The result is easy to review because every changed line differs only in that segment.

I have to be careful about what I rename. Identifiers that merely contain "Semper" are not namespace references and stay as they are. Examples are SdlDB.SemperModule.Conferences and the MiraLor.ClassPOSSemper.POSSimphony using. Renaming them would break code that has nothing to do with the service namespace. I also notice that one caller compares against HTMLDocType.Waitlist while this file uses HTMLDocType.WaitList. I am not touching either spelling. Whether both members exist in the enum still needs a look, but the compiler will settle that once the namespace resolves.

The same substitution has to happen everywhere the old namespace appears. In the Word document generator it covers mActiveVenue, mTrans, mRes, mReses, mHTMLDocType, the template selection chain and Open's SdlContact parameter. In SulConferenceReports it covers the member fields, the constructor signature, and the LoadConfTransactionLayout and LoadTransactionLayout calls. In MiraLor it covers the using directives, createTable's ReservationProductDetails list and GetInHouseGuests. A project-wide search for "SemperWCF" should come back empty afterwards. Any leftover occurrence, including in files not listed here, will show up as a build error.

The main check is that both solutions compile cleanly against the service client. Beyond that, a test should confirm that the three mayShow* methods still return true for each document type when its venue flag is set, and false otherwise. It should also confirm they return false for types outside the mapping, such as Confirmation. For getProductsList, a test should check that an order with lines still fills the same fields from the same columns, and that an order with no lines gives an empty list.